Callers in the survey user-data layer have no typed way to receive lists of portfolios, portfolio links, link layouts or link themes. Each list should be returned as a typed collection that can be serialized to JSON. That way the factory methods that load these lists have a proper contract to return.

The interfaces file already defines IPortfolio, IPortfolioLink, IPortfolioLinkLayout and IPortfolioLinkTheme, and a resource collection exists as IPortfolioLinkResourceCollection. There is no collection interface for the other four. I am adding factory methods that read these rows: GetCollection, GetPortfolioLinkCollection, GetLayoutCollection and GetThemes. They need return types the rest of the code can depend on, and the concrete classes should stay hidden behind them.

Each interface will extend IBasicList of its element type. I am not returning a bare list because callers also need JSON output. The link, layout and theme collections implement IJSONTransformable. The portfolio collection implements IJSONTransformableVerbosable, probably because portfolio output has verbose and brief forms; I still need to confirm that against how IPortfolio serializes. The concrete classes, PortfolioCollection and the others, must implement these interfaces. Tests should check that the factories other than GetLayoutCollection return empty collections when the context, or the user or survey each one reads, is null, and that each collection serializes.